Three items on the registry settings page don't do what they claim. The "ignore ICMP router advertisements" option writes PerformRouterDiscovery into a made-up key named "interface" under Tcpip\Parameters\Interfaces. Windows never reads that key, because the value belongs under each network adapter's own subkey. The TTL option writes DefaultTTL as 888, which is above the valid maximum of 255. When applying fails, for example because a key is missing, nothing is shown, so the user cannot tell the writes stopped. The options should take real effect, and failures should be reported.

Today `_reg3_openSubKey` points at `...\Tcpip\Parameters\Interfaces\interface`. `BtnEidtReg_Click` creates that "interface" child with `CreateSubKey` and writes PerformRouterDiscovery = 0 into it. `Initialize_Load` reads the value back from the same place and ticks and greys `cbReg3` when it finds "0". So the page reports the setting as applied, but the adapters Windows actually uses live in their own subkeys under Interfaces, usually named by GUID, and none of them is touched. I want `_reg3_openSubKey` to be the Interfaces key itself, with the work done on every child of it.

That needs a way to list the subkeys of a key under HKEY_LOCAL_MACHINE. The file has read, write, edit and create helpers but nothing that enumerates, so I'll add a small helper that opens the key read-only, takes `GetSubKeyNames()`, and closes the key. Applying then loops over the names and calls `AddRegedit` on `Interfaces\<name>` with 0 as a DWORD. Loading loops the same way and counts the setting as applied only if every adapter reads "0". A missing value comes back from `GetRegedit` as string.Empty, which is not "0". So an adapter without the value, or one with any other value, clears the flag, and a single configured adapter is not enough to grey the box.

The TTL part is simpler. `EditRegedit(_reg8_openSubKey, "DefaultTTL", 888)` stores a value the stack won't honour, and the load check compares against "888". Both become 255, the highest valid value. The explanatory comment should say why 255 was chosen.

The empty `catch (Exception)` in `BtnEidtReg_Click` swallows everything. A null from `OpenSubKey`, for example when LanmanServer\Parameters is absent, becomes a NullReferenceException in `SetValue`. That exception silently stops the remaining writes and skips the success message. I'll show "修改失败！" followed by the exception text, and update the summary comment to match. I'm not adding per-setting recovery: the first failure still ends the run, but the user now sees it.

Every helper also leaves its `RegistryKey` open. Now that applying and loading open one key per adapter, I'll close the key after `GetValue` and after each `SetValue`. In the create helper I'll close both the child returned by `CreateSubKey` and the parent. With reg3 no longer creating anything, `CreateSubKey` may have no callers left; that needs a look before deciding whether to keep it. The service-stop screen has the same silent-failure pattern, with `_sc` never disposed and a success message shown even when rows failed. That gets a matching change so failed services are named.

Tests should use two fake adapter GUID subkeys under Interfaces. On opening, with DefaultTTL set to 255 and only the first adapter holding PerformRouterDiscovery = 0, `cbReg3` must stay enabled and unticked while the TTL box is greyed. After applying with everything ticked, both adapters must hold PerformRouterDiscovery as a DWORD 0 and DefaultTTL must be 255. The old expectation of an "interface" subkey has to go. Finally, after deleting the LanmanServer parameters key, pressing the button again should produce a message starting with "修改失败！".